When the member downloads a file from a sharer and asks that sharer a search while the download is still reading the file's bytes, the search should still get its answer, and the download should finish with the right bytes. Today there is no test that can keep a download busy mid-file, so this case is never checked. The test peer needs a way to stall a download's reading after its first bytes until the test lets it go. A regression test for search-during-download then depends on it.

The test peer's Download subscribes to the user's download progress event, which only records BytesDownloaded into _progress, and then waits for the download to end. So a download runs as fast as the transfer allows. A test cannot tell whether a search sent "during" it really overlapped the file's bytes on the connection. I am also changing GetDownloadConnection so a file request no longer uses simple recycling. Without a way to hold a download open mid-body, no test would catch a connection going back to the recycler while a file is still streaming.

I want to block inside that progress handler, since it probably runs on the thread reading the reply, and blocking it keeps the connection busy with the file. I will use a ManualResetEvent _release that starts set, so every existing test downloads as before, and a second event _held that starts unset. When BytesDownloaded is above zero and _release is not set, the handler sets _held and waits on _release. Hold resets _release, WaitHeld waits on _held with a timeout, and Release sets _release. After Release, later progress events pass straight through. Holding at the first nonzero count, not at zero, ensures some of the body has already arrived, so the connection is really mid-reply.

Some edge cases need care. While _release is reset, every download that reaches its first bytes blocks. _held stays set once it fires. A test therefore has to Release in a finally and join the download thread, or a failed assertion leaves the thread hung. The shared file must be large enough that bytes remain unsent while the reader waits. The test should pin down three things: the hold is reached, a search is answered during it, and after release the downloaded bytes equal the source and a later search still works.